Turning Sound off does not silence switching when SoundFile is empty: the built-in sound still plays. Also, after a settings reload restarts the main form, the old form keeps reacting to desktop changes, display changes and config files. Sound off should mean silence, and a reload should leave only the new form active.

Right now the sound setup loads Properties.Resources.DefaultSound whenever the trimmed SoundFile is empty, whatever VDCSettings.Default.Sound says. Only the custom-file branch checks Sound. So an empty path with Sound=False still fills soundbinary, and PlaySound plays it. The fix is to make the empty-path branch require Sound as well, so every path that loads sound depends on it. soundbinary then stays empty and PlaySound does nothing. The comment needs rewording to match.

On restart, Program runs a new Form1 after the old one closes. But the old form's handlers stay attached to static events: VirtualDesktop.Created, Destroyed and CurrentChanged, and SystemEvents.DisplaySettingsChanged. Its watcher probably stays alive too. So one switch can be handled twice, once with the stale settings. In the close path, next to where the mouse hook is stopped, I detach each handler and dispose watcher with a null check, since it may never have been created. Tests should check two things: with Sound off and an empty path, out.raw gets nothing, and after Reload a single switch is handled only once.